When a person using an overwing exit is removed partway through, the door is marked free even if that person never took it. That can release a door someone else is using, so two people end up exiting through it together. Only a door the removed person actually holds should be released.

Today SafelyDestroy in ExitOverwingDoorBehavior sets door.free = true whenever it runs before the exit completes. The enclosing check is probably on completion, going by the summary. It never asks whether this person ever claimed the door. A person can be removed while still moving toward it, before taking it, and another person may hold the door at that moment. That removal then frees a door that is in use. The fix is to release it only in the phases where this person owns it, which are isAligning or completeAfterMoving. The aisle and chosenExit bookkeeping stays as it is and still happens only once the exit animation has started. I also reword the summary so it says only a door the person took is released.

The same mistake shows up in two of the sibling behaviors. ExitOverwingDoorAndInflateBehavior should also check inflateAfterMoving. EnterFLDoorBehavior currently releases nothing and should free the door when isRotating or completeAfterMoving. ExitFLDoorOnRaftBehavior should require completeAfterMoving. I still need to confirm which flag each behavior sets at the moment it claims the door. A test should pin down three things. Removing a person who is still approaching leaves another person's claim on the door intact. Removing one who is aligning or moving to complete frees the door. A completed exit does not free it.